The gameplay scene that the host assembles in code has no art. There is no room backdrop, no sky behind the rooms, and no props in the starting room. The HUD has no foreground layer. The HP bar textures do not draw in the health bar's render queue, and the transition rig is laid out for 4:3 with nothing to fit it to wider screens. The gameplay scene should be built with its visual layers in place, even if the art is still a blank placeholder.

Right now the gameplay scene setup builds the managers, camera, player, floor generator and pickups and then stops. No backgrounds, sky, pool warming or starting-room props get created. The gameplay HUD gets an HP bar, a combo indicator and a floor indicator but no foreground. HpBar adds "bar" and "blink" UITextures with their materials and leaves their draw order as it is. The transition rig gets its FadeOut and directional Transition clips, but nothing adapts it to the screen's aspect. I'll add a GameplayArt step that runs after Pickups, so the Managers, main camera, Player tag and Floor Generator it looks up already exist. I'll also add a HudForeground call inside the HUD builder, and an ArLetterboxer on the transition object, since that art is drawn for 4:3.

For the HP bar I want both textures in the HEALTH_BAR queue of ArRenderQueue. UITextureQueue probably reads its queue in Awake, so assigning the value after AddComponent would come too late. The Inspected helper sets the value while the object is inactive and then restores its previous active state, the same order Unity's serializer uses. I look each child up by name with transform.Find under the bar rather than keeping references, and that lookup fails if either child is renamed. A test should check that after setup both children's UITextureQueue reports the HEALTH_BAR queue. It should also check that the transition object carries the letterboxer, and that the HUD gains its foreground only once per build.